In GunStore's startup, the step that marks each gun without a stored status as "unpurchased" is written twice: once for the rifle sprites and once for the sniper sprites, with identical bodies. Collapse this into a single pass so the default-status logic lives in one place and can't drift between categories.

Right now, after grabbing the GameController, GunStore walks RifleSprites and then SniperSprites in two separate foreach loops. Each loop checks PlayerPrefs.HasKey on the sprite name plus "_status" and writes "unpurchased" when the key is missing. The bodies are copies of each other, so any future tweak to the key format or default value has to be made twice, and adding a category means a third copy. I'll iterate over RifleSprites.Concat(SniperSprites) with one body, which needs System.Linq imported. I prefer this to pulling the body into a helper method because the concatenation keeps it a single loop without a new member.

Behaviour should be unchanged. Rifles are still processed before snipers. A sprite name present in both arrays still just gets the key set once, because HasKey is checked before writing. A test should confirm that missing keys for both categories become "unpurchased" and that existing values are left as they are.